The copy constructors and ImportFromXML methods in the constraint classes create objects that are thrown away at once. A new SortedList or a new constraint instance is built and then immediately overwritten on the next line. This is wasted allocation, and it makes the code misleading to read. Behaviour must stay exactly the same.

In the copy constructor of ConstraintActivitiesPreferredStartingTimes, Preferred_Starting_Times_List is first set to a fresh SortedList. The next line then replaces it with either null or a new SortedList copied from cS.Preferred_Starting_Times_List. The first assignment is never observed. Its comment even says the value is "immediately replaced". ImportFromXML works the same way: it constructs a new ConstraintActivitiesPreferredStartingTimes and then reassigns the variable to this.MemberwiseClone(). That allocation also does nothing, and it may run default-constructor work for no reason.

My plan is to drop the dead assignment, keep the null-aware copy as it is, and declare the clone variable straight from the MemberwiseClone cast. The comment should describe the copy instead of the replacement. The rest of the snapshot, overwrite, copy-out and restore sequence stays untouched, as does the note that a missing element throws before the restore. MemberwiseClone remains shallow, so the snapshot still shares the old list reference, just as it does now. The same pattern appears in the sibling constraint classes, such as ConstraintActivityPreferredStartingTimes, ConstraintTeacherHomeRooms and ConstraintStudentsSetHomeRooms, so they should get the same cleanup. Tests should confirm that a copied list is independent of the source, that a null source list stays null, and that ImportFromXML returns the parsed values while leaving this unchanged.